The league stage result screen fills its map image, stage name, points and three best-lap entries by reaching into its texture, text and text-rect arrays with bare numbers such as 1, 3, 4 or 6. Nothing in the code says which slot is the map picture, the "Point" label or the second best-lap time, so each tweak to the screen layout means guessing and risks silently wiring the wrong element. I want each slot referred to by a readable name that says what it holds, matching how the sibling league and option screens are being tidied. What the screen shows and where must not change.

Right now the stage-result setup writes the stage texture into m_arrayGUITexture[1]. It puts the stage name into m_arrayNwText[0], "Point" into slot 1 and the user's period total into slot 2. "Best Laps" goes into slot 3, and the three best times or "---" go into slots 4, 5 and 6. The three name widgets are placed from m_arrayText_Rect[4], [5] and [6]. The horizontal shift for the point value is taken from the width of rect 1, and the shift for each lap time from the width of rect 3. None of these numbers say what they are. Any reader has to work out from the strings around them that rect 3 is the "Best Laps" label and rect 4 is the first lap row.

The need is readability and safety for later layout edits, not a behaviour fix. So the whole job is to give each slot a name that reads like the role it plays: the map image, the map name, the point label, the point value, the best-lap label, and the three best-lap data rows. The same names serve both m_arrayNwText and m_arrayText_Rect, because in this screen the text entries and their rects share one index.

The names cannot be shared values across screens. In the league total screen the first best-lap row is index 2, not 4, and its map textures start at the same slot this screen uses for its single map. So each screen probably needs its own set of constants, declared in the class or shadowing a base definition. I still need to check where the other screens declare theirs and follow that pattern, rather than putting one global table in GUI_Base that would clash. Here that means MapStart is 1 and the text names run from 0 to 6, in the order already implied by the strings.

I am deliberately leaving some literals alone. The indices into bestIndices and bestTimes stay numeric, and so do the 0 to 2 indices into m_arrayNwName. The same goes for the m_arrayNWText[3..5] dash placeholders inside each name widget and the / 4 stage arithmetic. Those index small local or per-widget arrays whose meaning is already clear from the loop or the data, and naming them would add noise. The thresholds 0.5f and 900f, and the 0.3f * 10f + 10f offset formula, also stay as they are, since this task is only about array slots.

The main edge case is a name mapped to the wrong number. That would not fail to compile, and it would not obviously crash either. It would just move a label or overwrite the wrong text. I have to confirm that the width used for the point offset really comes from the point-label rect (old index 1). I also have to confirm that all three lap offsets still use the best-lap label rect (old index 3), not their own row rects. If the arrays are ever shorter than 7 entries in the scene setup, that problem already exists today, and nothing here changes it.

A test, or at least a careful check in the editor, should pin down that every named constant equals the literal it replaces. It should also check that the result screen for a league stage shows the same picture, stage name, point total and three best-lap rows at the same positions as before. That includes the fallback case where a best time is under 0.5 or over 900 and the row shows dashes and "---".